Parts of the main window view model are hard to read because of one-letter and vague local names. In the category extension normalizer the edited text is held in `t`. In the proxy change check the loaded proxy snapshot is `l`, which is easy to confuse with the digit 1. The helper that turns Latin digits into Persian ones is called `Num`, which hides what it does. The update-settings code also uses `s`, `ok` and `attempted`. These should get descriptive names so reviewers can follow the logic. Behaviour must stay exactly the same.

The code works; the problem is readability. `NormalizedCatEdit` pulls the user's edit out of `_catTypeEdits` into `t`, then splits it on spaces, strips leading dots and upper-cases each token. `ProxyChanged` pattern-matches `_proxyLoaded` into `l` and compares it against a joined string of mode, URL, user and bypass. `Num` is a one-line wrapper over `PersianDigits.Localize` that uses `_langInfo.UsesPersianDigits`. The routing list summary calls it three times, for the domain count, the IPv4 plus IPv6 count, and the date. A reader meeting `Num(...)` there might expect number formatting. In fact the formatting is already done with "N0" and the invariant culture, and the helper only swaps digits.

I rename these to `edited`, `loaded` and `LocalizeDigits`, which say what each thing is. For `l` I pick `loaded` over `proxy` because the field is `_proxyLoaded` and the comment stresses "loaded from the daemon". `Num` is private, so the three routing summary calls should be its only callers here. I still need to search the rest of the partial class for other `Num` calls before renaming, because a missed call would not compile.

In the update-settings code in the other partial file, `s` becomes `settings`. The temporaries `attempted` and `ok` exist only to be passed to `UpdateSettings.Save`, so I pass the `with` expression straight into `Save` and drop them. The load and save still sit inside the same try. A failed load therefore still skips the save, which keeps the comment about earlier persisted values true.

There are no edge cases of behaviour to handle. The failure counter stays capped by `Math.Min` at 1000 and is reset to 0 on success. There is nothing new to test. Existing tests should pass unchanged: the routing summary in Persian digits, proxy change detection when a password is set, and extension normalization such as " .zip  rar" becoming "ZIP RAR". A clean build is the main check that every renamed reference was updated.